In BumperController, the OnCollisionEnter parameter is named "contact", so the code reads as "contact.contacts[0].normal" and sits next to the contactNormal and contactSpeed fields. That is confusing. Rename it so it clearly means the whole Collision, with no change in behaviour.

OnCollisionEnter takes a Collision but calls it "contact". It checks the "Ball" tag, takes the negated normal of the first contact point, reads the relative velocity magnitude, and grabs the ball's Rigidbody. The naming clash is the issue. "contact.contacts[0]" reads like a contact of a contact, and the class already has contactNormal and contactSpeed fields that describe values taken from one point. Calling the parameter "collision" matches Unity's type and the usual naming, and keeps "contact" for the derived fields. I leave the fields alone because their names describe what they hold.

This is a pure rename inside one method. The uses are the tag check, the normal, the relative velocity and the GetComponent call, and all must switch together or the script won't compile. The same kind of naming cleanup goes into the other controllers. No behaviour changes, so a test only needs to confirm the bumper still pushes the ball along the negated normal, scaled by impact speed.